The subscription settings dialog misbehaves in three ways. If a user closes the dialog while it is still filling the subscription list in the background, the loading work fails with an exception instead of stopping quietly. While dragging, the drag cursor logic runs even when nothing is selected in the source list. And dropping items back onto the same list they were dragged from is handled as a real move between the two lists, which is not what the user meant. Closing early should be harmless, an empty drag should do nothing special, and a drop onto the originating list should be ignored.

LoadSubscriptions runs on a worker thread. It walks inboxSubs.GetCompleteSubscriptionList(), builds a ListViewItem for each entry with the feed icon at index 0 and the Subscription in Tag, and marshals every add to the UI thread through this.Invoke. After the loop it invokes LoadSubscriptionsComplete. If the user closes the dialog while this is in progress, the next Invoke targets a form whose handle is gone. That probably throws ObjectDisposedException or InvalidOperationException, and nothing in the worker catches it.

I'll wrap the whole loop, including the completion Invoke, in a try and catch exactly those two exception types. The completion call has to sit inside the try as well, because it hits the same disposed form. Checking IsDisposed before each Invoke isn't enough: the form can close between the check and the call, so catching is the reliable route. I'm not using a blanket catch, because any other failure, for example from the subscription source, should still surface. Once the dialog is gone there is nothing left to fill or finish, so each catch only gets a short comment.

listView_GiveFeedback casts the sender to a ListView and then replaces the default drag cursors. I'll return early when lv.SelectedItems.Count is 0, so an empty selection doesn't take over the cursor. listView_DragDrop currently treats any drop on lstAllSubs as pulling selected items out of lstApply, and the reverse for lstApply. It never checks where the drag started. So a drag that starts and ends on the same list is treated as a move out of the other list. To fix that I'll read the SelectedListViewItemCollection from e.Data. If it holds at least one item and the first item's ListView is the sender, I'll return. The null and count checks cover payloads that aren't ours and empty selections. Looking only at the first item is enough, because a selection collection belongs to one ListView.

Tests should cover four cases. Closing the dialog mid-load raises no exception from the worker. A completed load still ends in LoadSubscriptionsComplete. Dropping onto the source list leaves both lists unchanged. Dragging from one list to the other still moves the items. I should also confirm that the drag start places a SelectedListViewItemCollection in the data object. If it stores something else, the new guard never fires.